The analyser's top-processes step never releases the handles it opens for every running process. Each analysis run leaks a Process object per running process, so a long-lived app gradually accumulates handles. The step should release all of them once the top list is built.

Right now the analysis calls Process.GetProcesses(), orders the result by WorkingSet64 and takes 10. It then reads name, id and memory from those 10. No Process object is ever disposed, neither the ten that are read nor the rest of the array. The comment even says so outright. Every process on the machine therefore leaves an undisposed Process behind on each run. The same pattern is being fixed in other places too, such as the client snapshot and the GPU counter cache.

I'll keep the full array in a local and let the lazy ordering run over it. After the foreach has pulled the top 10, I'll dispose every element of the array, and I'll update the comment to match. Disposing only the top ten would still leak the rest. A using per item doesn't fit either, because the ordering needs every WorkingSet64 first.

One edge case: if reading stats throws partway, the catch swallows it and the dispose loop is skipped. That still leaks, so a try/finally may be worth adding. A test should check that TopProcesses still holds at most 10 entries ordered by memory, with MemoryMb truncated as before.